Updating the documentation settings for an element fails with an index-out-of-range error when the new settings hold fewer process entries than the stored ones. Checking whether documentation settings already exist also fails if the internal collection has not been created yet. Both cases should work without errors: a shorter list should count as a change, and the existence check should work on a fresh object.

Right now the update loop walks the stored `DocumentationSettings[pos].Settings` with a counter `i` and compares each element count against `docSettings.Settings[i]`. The comment admits it assumes the new list is at least as long as the old one. When the new list is shorter, indexing past its end throws. A shorter list is clearly a difference, so I'll guard the index: if `i` reaches `docSettings.Settings.Count`, treat it as a change and set `changeDocumentationSettings`. Rather than wrapping the loop in a length check up front, I'll fold it into the existing condition, so the loop keeps its single decision point. A longer new list still passes unflagged when the overlapping counts match. I'm leaving that as it is, and I'll update the comment to match the new behaviour.

`HaveDocumentationSettings` iterates the raw `documentationSettings` field. On a fresh object that field is probably null. The `DocumentationSettings` property creates it when missing, so I'll iterate the property instead. Tests should cover a shorter replacement list setting the flag without throwing, and the existence check on a new instance returning false.